In the GGA sentence parser, the temporary float holds the raw latitude field and is then reused to hold the raw longitude field. It is named for latitude only, so anyone reading the longitude branch sees longitude degrees, minutes and seconds apparently computed from a latitude value. That looks like a copy-paste bug and wastes reviewers' time. The variable should have a name that fits both fields. Parsing behaviour and every computed value must stay exactly the same. This goes with a wider cleanup of leftover temporaries in the serial setup code.

The GGA parsing routine casts pGNGGA to a GNSS_GGA pointer and walks the split fields of the sentence. In field 1 it parses the string into fLatitudeTMP. From that one float it fills Latitude_Decimal, the converted Latitude, and the degree, minute and second parts. Field 3 does the same work for the Longitude members, but it reuses fLatitudeTMP for the longitude value. The code is correct, because each case assigns the variable before reading it. The name is the only problem: the longitude branch reads as if it takes its values from latitude.

I will rename the variable to something neutral, fCoordinateTMP, and keep one shared temporary. I could also split it into two variables, one per case, or declare it inside each case block. But the method already declares its scratch variables at the top, i and pMt2503Cfg for example. One neutral name keeps that style and changes the least. The rename touches only the declaration and the uses in cases 1 and 3. The arithmetic stays identical: the division by 100d, the % 100f and % 1f operations, and the casts.

Edge cases are unchanged. The value still goes through Convert.ToDouble and then a float cast. An empty or malformed field behaves exactly as it does now, whatever that is; this work does not address it. The seconds calculation, (value % 1f) * 60, also looks odd for NMEA's ddmm.mmmm format. I am not changing it here, and it probably deserves a separate look rather than a silent fix inside a rename. Before finishing I should search the project for any other reference to fLatitudeTMP, though as a local it should have none. The related serial-port cleanup removes the Temp_PortSettingState and Temp_PortTimeoutState locals, returns the call results directly, and drops the redundant .ToString() on the NumericUpDown Text. It is the same kind of tidy-up and has no behaviour change either.

A test should parse a known GGA sentence and check that all the Latitude_* and Longitude_* fields, plus North_South and East_West, match the values produced before the rename. That confirms the rename left the parsing results unchanged.